The queue list in the check-in manager form groups its queues by status, and its designer sets the groups to open automatically. When the form is shown, the groups come up collapsed, so users see only status headers and must expand each one to find a queue. The groups should open as the designer intends.

The grid wrapper, GridEx, copies its own settings onto the view when it applies its layout. One of those copies is `view.OptionsBehavior.AutoExpandAllGroups = this._ViewExpanded`, which is a plain assignment. So any grid whose designer turns on AutoExpandAllGroups on the GridView, but leaves the wrapper's own expanded flag unset, has that setting overwritten with false. That is probably what happens to grdServiceRes in CheckinManagerForm2. ShowGroupExpandCollapseButtons is already OR-ed with the view's existing value in the same block, so I follow that pattern: `this._ViewExpanded || view.OptionsBehavior.AutoExpandAllGroups`. The wrapper flag can still turn expansion on, but it no longer turns off an expansion the designer asked for. I don't change the form's designer. Other grids that set neither flag stay collapsed as before.

The test books one person into a checkin service resource, so the list has exactly one queue under one status. It shows the form and waits until the view has data rows. Then it checks that RowCount is 2, meaning the group row plus the queue row are both visible. It also checks that the group row, handle -1, is expanded.